Change notifications for the forty Special properties (Special01 to Special40) on this data-access class carry the wrong name. When one of them changes, subscribers are told that "Especial_01", "Especial_02" and so on changed. No property has those names. Bindings and other listeners that match on the real property name therefore never refresh for these fields, and the UI shows stale values. Each of these properties should announce itself under its own name, Special01 through Special40, so that anything watching PropertyChanged reacts correctly.

Each Special setter follows the same guarded pattern. It compares the incoming value with the backing field (_Special01 and so on), assigns only when they differ, and then calls OnPropertyChanged with a string literal. That literal is "Especial_" followed by a two-digit number. It is not the property name. The comment inside the first setter says this outright: the name raised is the text passed explicitly, not the property name, and that is what subscribers receive. Any consumer that keys on PropertyChangedEventArgs.PropertyName, such as a data binding engine or a hand-written handler comparing against "Special05", never sees a match for these forty properties.

The cause is the argument itself, not the notification mechanism. The equality guard and the field assignment are fine, and I want to leave them as they are. Only the string handed to OnPropertyChanged is wrong. So I am changing the forty literals from "Especial_NN" to "SpecialNN", with the same two-digit suffix each setter already uses. I am also rewording the explanatory comment so it says the name raised is the property name, passed explicitly. Otherwise it would keep describing the old mismatch.

I could use nameof(Special01) or a CallerMemberName-based helper instead of literals. That would guard against this kind of drift later. I am keeping plain literals for now. That matches the existing style of these setters and avoids assuming anything about the language version or the signature of OnPropertyChanged. The key point is that the string must equal the property name exactly. If the project later settles on nameof, that can be a separate, mechanical cleanup.

The main risk is code that has come to depend on the wrong names. "Especial_NN" looks like it might mirror a database column or a label somewhere. Before changing it, I need to search the project for "Especial_" and check that no handler, view, or mapping listens for those strings. Anything that does would silently stop firing after this fix and would need to switch to the real names. Behaviour for unchanged values stays as it is: the != guard still suppresses notifications when the same value is assigned again. Null handling also stays as the existing comparison defines it.

Since forty near-identical edits invite typos, I will check every setter. Special07 must raise "Special07", not a neighbour's number. Each name must also have no underscore and no stray prefix. A single off-by-one would reproduce the original bug for one field and would be easy to miss by eye.

A test should set each of Special01 through Special40 to a value different from its current one. It should capture PropertyChanged events and assert exactly one event whose PropertyName equals the property's own name. Looping over the names by reflection keeps this compact and catches any numbering slip. A second assertion should set a property to its current value and confirm that no event is raised, so the guard's behaviour is pinned down alongside the name fix.